Sakara is not yet wired into the shared skill-controller system that other heroes are moving to. Her four skills, smelly breath, cleanse, dragonian shots and stellar rain, need to go through the common casting, action, stop and end flow. That flow handles cooldowns, networking and possession pausing the same way for every hero. Until she is wired in, she cannot take part in that flow consistently. Her existing skill behaviour, conditions and settings should stay as they are. Her special slots stay empty, because she has no special-talent managers.

Sakara's skills live as methods on her controller: LaunchSmellyBreath, LaunchSmellyBreathEnd and StopSmellyBreath for the breath, LaunchCleanse with CheckConditionsBasicDefensive for the cleanse, DragonianShot and DragonianShotEnd for the shots, and LaunchStellarRain with OnGoldenRainCastFinish for the rain. Her settings asset already holds the per-skill settings and the init settings. What is missing is an override of SkillsControllersInitialization that builds her Skills container and assigns one SkillController per slot. Without it, the generic controller probably has nothing to drive for her.

I am not moving the skill bodies into the managers. I am handing the existing methods in as delegates. UnstableBreathManager, CleanseManager, DragonianShotsManager and StellarRainManager only decide when each method runs: on cast confirm, on action confirm, on stop, or at the custom end. That keeps the behaviour intact and the managers thin. The slot types are fixed: BasicOffensive for the breath, BasicDefensive for the cleanse, UltimateOffensive for the shots and UltimateDefensive for the rain. No visuals are passed, since she has none. I construct Skills with 6 so the two special slots exist but stay empty.

Some edge cases rely on the managers. The breath, the cleanse and the rain already forward their own events, so the managers mark the confirmed copy as EventType.None to avoid a double launch. The ends clear skilling, so the managers mark the slot again for the controller's own end. I still need to check that the delegate signatures match the controller's methods, for example that LaunchCleanse returns an IEnumerator.

A test should cast each skill online and offline. It should confirm that each skill fires exactly once per client and that possession resumes afterwards. It should also confirm that a stop during the breath cast calls StopSmellyBreath.